The workshop editor's animated character preview does not work: setting up the gentleman and starting its greeting both fail. The preview should show the edited character playing its greet and idle animations. It must also be re-set up when the spritesheet or scheme changes. Stopping it should not break a later restart, so the same preview can be stopped and brought back within the editor.

Today the animator only registers itself in OSAnimationManager.Instance.LiveAnimators inside Initialize, which also takes the target Image. RemoveAnimator unregisters it and clears Target, and Update bails out whenever Target is null. Because of that, once an animator is removed, calling ResetupAnimator alone leaves it detached. It is not in LiveAnimators and it has no Target, so Update does nothing. The workshop frame wants to drive an animator that sits in the scene with its Image wired ahead of time. It calls only ResetupAnimator and OnSelectAndApprove, so it never calls Initialize.

I'll make Target a public field the scene can set, and move registration into ResetupAnimator, guarded by a Contains check so Initialize followed by ResetupAnimator doesn't add the animator twice. To stop it, I'll set enabled to false instead of nulling Target, and ResetupAnimator turns it back on. Update then only checks Paused. The risk is an animator with no Target assigned, which the null check used to cover. Every caller that uses the animator this way needs a look to confirm it sets Target. A test should check that remove followed by resetup leaves exactly one entry in LiveAnimators and the animator enabled.